In the test that closes the locks, the check that none of check_lock1, check_lock3 or check_lock4 is ticked is written out twice in full, once after the close succeeds and again after button14. The test should say this once, so the two asserts cannot drift apart and the test is easier to read.

Today the test types the password into textBox36, clicks button12, and expects "关闭成功" in label98. It then asserts false on a b.Ui call that reads Checked from the three lock checkboxes. After clicking button14 it repeats that whole expression word for word. If a lock checkbox is added or renamed, one copy could get updated and the other missed, and the second assert would quietly test something different.

I'll pull the expression into a local Func<bool>, anyLockOn, and call it for both asserts. It has to be a delegate and not a bool captured once, because the second check must re-read the UI state after button14. Wrapping b.Ui inside the delegate means each call still reads the controls on the UI thread. What the test checks stays the same: no lock is on after a successful close, and none comes back on after button14.